Several tests in the main-window test class reach into the form's private state by writing out the full reflection call inline: typeof(MainForm).GetField with the non-public instance binding flags, then SetValue on window.Form. This boilerplate is repeated for contextPos and contextStation. It hides the intent of each test and spreads knowledge of how the form is poked at across the test file. The test window wrapper should offer a short, readable way to set a private field on the form, the same way it already offers one for reading fields.

Right now three tests each set up context-menu state directly through reflection. Two of them write a Point into contextPos, computed from a grid cell's bounds plus 2 pixels, before calling menuInsert_Click or menuDelete_Click. One writes a survey station into contextStation before calling menuXSect_Click. The Window test helper already has a generic getter that does typeof(MainForm).GetField(field, NonPublic | Instance).GetValue(Form). Nothing matches it for writing, which is why every test repeats the chain.

I'll add a Set(string field, object value) method to Window. It mirrors the getter exactly: same type, same binding flags, SetValue on Form. Then I'll make the three call sites one-liners. I'm keeping it non-generic and taking object because FieldInfo.SetValue takes object anyway, and both a boxed Point and a station entry go in without any casting. A lambda- or expression-based setter isn't worth it, since the fields are private and the tests already name them by string through the getter and through Call.

Behaviour must not change. An unknown field name will still fail with a null reference, as it does now, so there is no new failure mode. The FieldInfo reflection for XSection's "direction" stays inline because it targets a different type, not MainForm. After this, BindingFlags may still be needed in the test file for that XSection lookup, so the using stays. The existing assertions are the check: the database count after insert and delete, the empty To field, the current row index, and the cross-section direction should all still pass unchanged.